Whenever the user navigates back to a page built on BaseAccessiblePage, it adds another copy of its focus and key handlers. Repeat visits then fire focus changes and key presses several times. Each page should set up its focus tracking only once, no matter how often it reappears.

OnAppearing calls SetupFocusTracking on every appearance. That method attaches Focused, Unfocused, FocusChange and KeyPress handlers, and OnDisappearing removes none of them. Each return to the page therefore stacks another set, so one key press or focus move runs the logic once per visit. The simplest fix is a private _isFocusTrackingSetUp flag that OnAppearing checks and sets before the first SetupFocusTracking call. Later appearances skip the setup, and the KeyboardService block after it still runs every time.

The other option is to detach the handlers in OnDisappearing. That is more invasive, because it needs a matching teardown for every subscription. One edge case needs a look: if platform handlers get recreated while the page is cached, the flag would keep tracking from being reattached. The Shell behavior should also unhook its Android KeyPress handler when it detaches. A test should show the pages' focus and key handlers firing once after repeated appear cycles.